The example host launcher can open each of the library's dialogs, but it cannot exercise the host's Print command against them. I want an optional "print" argument on the command line. When it is given, the launcher prints the dialog's window once the dialog is up and painted, the way the real host would. The usage text should mention the argument. This has to work for every mode, including "upstream", which today runs differently from the other dialogs. That matters because printing is one of the host's visible behaviours.

Right now Main picks a window from the mode argument and hands it to Application.Run. The "upstream" case is the exception. It calls ShowDialog on formUpstreamBlockName modally, writes sBlockName, Block and bCancel to the console, and returns early. Because of that early return, any step I add after the Select never runs for "upstream". So before printing can be wired in one place, that case has to join the common path. I'll move the three console writes into a FormClosed handler, assign the form to window, and let Application.Run show it. The output stays the same and is still written after the dialog closes.

For the print step I'll check args.Contains("print") once after the Select, so that every mode gets it. Printing needs the window's handle and a finished paint, so I can't print straight away. A WinForms Timer started from the Shown event waits a moment, about one second, stops itself so it prints only once, and then calls PrintHelper.PrintWindow with window.Handle.ToInt32(). I still need to check that PrintHelper exists with that signature, and whether an Int32 handle is acceptable on 64-bit. I'll also add "[print]" to the Usage string.

Two things deserve a test. With "upstream", the console output must still appear after the dialog closes. With "print", exactly one print call must happen per run and only after the window is shown, even if the window is closed before the timer fires. That last case deserves a look, because the Tick handler would then touch a disposed window's Handle.